The public method that writes an HTML page for WebM output is misspelled "createHTMLFileFroWebM", with "Fro" in place of "For". The typo makes it awkward to find, read and call. It should be spelled correctly, and WebM export should keep behaving exactly as it does now.

In the output-format switch, case 5 adds the webm/libvpx arguments and then calls createHTMLFileFroWebM(destination) to write an HTML page next to the video. The method is declared public under that same misspelled name. This is a pure rename to createHTMLFileForWebM. The method body, the ffmpeg arguments and the case 4 and case 5 branches all stay as they are, so only the declaration and the call site in case 5 change.

Because the method is public, I still need to search the whole solution for any other caller of the old name, such as another form or a helper. That search belongs in this same change so the build doesn't break. I'm not adding an alias under the old spelling, since nothing suggests an outside consumer depends on it.

There's no behaviour to test beyond a successful build. A manual run of a case 5 export should still produce the webm file and its HTML page.